When the message type is a scramble request, the code should recognise it reliably so the byte at the code-word index is checked as the 0x0A/0x1A direction marker. Today the match relies on the enum's runtime string form, which probably does not always equal the message type text, so that check can be skipped.

Right now, once byteList.Count is greater than pdMsgStSpCwInd.iCodeWordIndex, the code compares strMsgType with SelvaDex.MsgType.SCRAMBLEREQ.ToString(). Only if that matches does it look at Rawdatalst at iCodeWordIndex for 0x0A or 0x1A. The weak point is ToString(). It returns whatever name the enum value has at runtime, and that probably does not always equal the text held in strMsgType. When they differ, the comparison quietly fails and the direction-marker branch never runs for a real scramble request. Nothing reports an error, so the fault is hard to notice.

I am switching to a helper, DeclaredName(), that gives the member's name as declared in source. That name is stable, unlike the runtime ToString() output. The helper lives in another file, and other places in the project that compare enums to strings with ToString() probably need a look too. A test should feed a SCRAMBLEREQ message with 0x0A, and another with 0x1A, at the code-word index and confirm the branch is taken. It should also confirm that a non-matching type, or a list no longer than the index, still skips the branch.